The Robin spells (Cien, Ojos with its reveal mark, Alas, Mano) each hard-code their own numeric effect code. That means the same number lives in two places: the spell and wherever the effect is defined or handled. The two can drift apart or collide with other effect codes without anyone noticing. Each code should be defined once and referenced from that one place.

Right now RobinCienSpell, RobinOjosSpell, RobinAlasSpell and RobinManoSpell each declare a private const int with a literal value: 20402 for Cien, 20403 and 20404 for the Ojos zone and reveal, 20405 for Alas, and 20406 for Mano. These numbers probably have to match whatever receives or renders the effect on the Fx side. Keeping them as scattered literals invites a typo or a clash with another character's range. I want named codes on the shared Fx class, and I'll have each spell's private const point at them.

I'm keeping the private consts (CienCode, ZoneCode, RevealCode and the rest) as aliases rather than rewriting every use site. That keeps the spell bodies unchanged and the edit small. Because the Fx members must be compile-time constants for this to work, they have to be declared as const on Fx with exactly these values, not as static readonly. Any Fx handlers that still use the raw numbers need a look too. A useful check is that each Fx code keeps its old numeric value and that all Fx codes are distinct.